Several string and file helpers in this part of Module1 have short, meaningless names such as oim, inf, oam, ivi, ivj, ivk, jdj, gcr, gcz and gfa. The fixed byte-string types they take have names that are just as opaque. Anyone reading a caller, for example the drag-and-drop checks that ask whether a dropped file is a library package or a video, has to jump to the definition to learn what is being asked. Please give these helpers and types descriptive names and update every caller, with no change in behaviour.

Each of these helpers is a one-line wrapper or a small predicate, and what it does is clear from its body. oim reports whether a std string has a non-zero size. inf copies a range between two 1000-character wide buffers through CopyWideRange. oam forwards to ConvertToWideString. ivi and ivj both return the fixed byte string cast to an sbyte pointer, ivk runs strcmp against it, and jdj writes a zero into the first byte. gcr opens a file with a StreamReader to decide whether it is a package that CreatePackage wrote. gcz compares the file's extension against the supported video formats. gfa pushes a 24-byte entry onto an EntryVector. The behaviour is fine. Only the names hide it, and the neighbouring helpers (CompareStdString, IsFixedWideStringSet, CopyWideSubstring) already follow a readable pattern that these break.

I'm renaming them to match that pattern: HasStdStringChars, CopyWideBufferSubstring, AnsiToWide, GetFixedByteStringChars, GetFixedByteStringData, CompareFixedByteString, ClearFixedByteString, IsLibraryPackage, IsVideoFile and AppendEntryName. ivi and ivj have identical bodies. I could merge them into one, but callers may rely on the distinction the way the std-string helpers keep separate Chars and Data accessors. A pure rename keeps every call site meaning exactly what it did, so I'm giving them the Chars/Data pair instead of folding them together. The parameter order of inf also stays as source then dest. It differs from CopyWideSubstring, which takes dest first. Swapping it now would quietly change behaviour at call sites, so that belongs in a separate, deliberate change.

The opaque type names go too. iw becomes FixedNarrowString, which is the type the read and compare helpers take. il becomes FixedNarrowName, the type the clear helper takes, and the custom-object initializer already casts into it at offset 10. These types are declared elsewhere, probably in libcore, so their declarations have to be renamed along with every cast that names them. Nothing here touches the struct layouts, so sizes and offsets stay the same.

The callers have to follow. The drop-target checks loop over fileNames and call gcr and gcz. The entry-name collection in the layout code calls gfa on each flagged model that has an entity. The custom-object initializer calls jdj. Other files in the same sweep rename helpers such as gsq, gbi and ged, and types such as ek and el, so I'll keep this file consistent with them. I still need to search the whole project for remaining uses of oim, inf, oam and ivi through ivk. Module1 is a partial class spread across files, so a missed call site only shows up as a compile error, not as something wrong at runtime.

Edge cases are limited because the bodies don't change. IsVideoFile still trims the leading dot and compares against GetSupportedFormatCount entries in whatever case handling it already had. IsLibraryPackage keeps its try block around the StreamReader, so an unreadable file behaves as before.

For verification, the build itself is the main check. Beyond that, I'd want a test that a file with a supported video extension in mixed case is recognised by IsVideoFile, and that a non-package file is rejected by IsLibraryPackage. I'd also pin down that HasStdStringChars is false for an empty string and that ClearFixedByteString leaves a string that compares equal to an empty one through CompareFixedByteString.